The lock-pick minigame on the hotel exit door has no test coverage. The door tests only check opening doors with keys, so a regression in the lock-pick panel could go unnoticed. Examples include time not being paused or restored, tumblers reacting wrongly, picks not breaking or being counted, and the door not opening. I want a test that plays the minigame through from start to finish so this behaviour is pinned down.

The existing door tests check the key path: entering a door uses up "Key" and raises a per-area counter such as "AlleyKeyCount". Nothing exercises the lock-pick route. That route involves a panel that pauses the game, tumblers that depend on score, picks that break, and a timed sprite reset. It is the most fragile door logic, so it needs a test more than anything else here. This is test-only work. The helpers I plan to use, such as Door, Enter, Active, Sprite, Lift and Host.Wait, probably already exist on the GameTest base or its host. I still need to check that Lift takes a tumbler name and a vertical offset the way I expect.

The test starts with "Score" at 2400 and three "LockPicks", then plays "Hotel" and enters "Hall_doorExit". First it clicks ExitLockPanel to confirm that leaving closes the panel and sets Time.timeScale back to 1. Then it enters again and checks that time is effectively stopped. With this score, tumblers 1 to 3 should already be open, so the first tap on SafeSpriteLockPick only starts the game. A second tap must leave Tumbler4 where it sits.

Next I cover the rules one at a time. Lifting Tumbler4 by -0.05 should show "Lock_PickBroken" and drop LockPicks to 2. After a 1.2 s wait the sprite should be back to "Lock_Pick", which checks that the reset still runs while timeScale is near zero. Lifting Tumbler4 by -0.066 should set it and move the pick to x = -0.22. Setting Tumbler5 should finish the lock: LockPicks ends at 1, HotelKeyCount is 1, the door shows "Hall_doorExitOpen", the panel is gone, and time runs normally again.